The gallery music player breaks when shuffle is switched on while the playlist is empty. Next or previous then fails instead of doing nothing. Tracks added after shuffle is turned on are also never reached in the shuffle order. Both music players should treat an empty shuffle as "nothing to play" and include later-added tracks. Separately, opening a gallery image by its path sets the flag for the entry's id, but the gallery reads the entry's open flag, so an entry whose open flag differs from its id never appears as opened.

In MusicPlayer and MusicPlayer_old the shuffle order is built only when shuffle is switched on. AddMusicData appends to MusicList and never touches shuffleIndex. PlayNext indexes shuffleIndex[0] and PlayBefore indexes shuffleIndex[shuffleIndex.Count - 1] without checking the count. An empty order therefore throws, and tracks added later stay outside the rotation until shuffle is toggled again. I will guard both lookups so an empty order yields -1, which Play(int) already ignores. I will also have AddMusicData append the new index to shuffleIndex while shuffling: mode == PlayMode.Shuffle in one class, modeShuffle in the other. Rebuilding and reshuffling on every add would scramble the order the listener is partway through, so appending to the end is better. I will update the comments that currently describe the old behaviour.

In GalleryDataManager, OpenGalleryByImage checks and sets FlagType.Gallery by data.id. The gallery's opened list reads openFlag, so the image path should check and set data.openFlag. For existing entries where the two are equal, nothing changes.

The tests should cover both players. Each test calls Shuffle on an empty list, then PlayNext and PlayBefore with no exception, and asserts that LastMusicData is still null. It then adds one track and checks that PlayNext (new player) or PlayBefore (old player) plays it. For the gallery, the test adds an entry whose open flag differs from its id and opens it by path. It asserts that the open-flag bit is set, that the id bit is not, and that GetOpened returns just that entry.